When an IED's SCL/XML data matches no menu, building its parameter menu throws instead of completing. The top menu should still be created, named "unknown" with the old caption, and simply contain no entries. That way loading such a device degrades gracefully instead of failing.

Right now the block creates topMenu as a ParameterMenu from iedMenuname, sets its Caption to iedOldCaption, and then always calls MenuBuilderForSCL with functionNode. The existing comment admits the problem: when no menu is matched, functionNode must still be non-null, because the recursive builder reads its ChildNodes and throws on null. Nothing enforces that, so an unmatched device ends in an exception.

I could make MenuBuilderForSCL tolerate a null node. But it is recursive, and a null check at its entry would apply on every level, which blurs its contract. Guarding the single call site keeps the builder strict and puts the decision where the "no match" case actually arises. With a null functionNode, topMenu is returned empty but still carries its name and caption. The later functionNode = null stays as it is. The comment needs rewording to describe the new behaviour. A test should feed input with no matching menu and assert no exception, a top menu named "unknown", the old caption, and zero child entries. A second test should confirm matched input still builds its submenus.